The fragment code that loads lookup tables and builds dictionaries from cached rows is full of redundant casts, which make simple lookups hard to read. The drug-info map should be written without the needless value cast, and should still produce the same dictionary and behave the same way.

Right now `Model.MaterialModes` is built from the `YaoPin_Info` cache rows. The key is the row's `YaoPinOuterCode`, read through a dynamic cast and then cast to object. The value is the row itself, cast to object. The value cast is probably a no-op: the rows from `LoadTableData` are probably already typed as object, so `v => v` gives the same element type. I still need to confirm that element type. If it were something narrower, the dictionary type would change and the assignment to `MaterialModes` would stop compiling. I am leaving the key selector alone. Without the `(object)` around the dynamic member access, the key would come out as dynamic, and the explicit object key type is what the property expects.

The behaviour does not change. A duplicate outer code still makes `ToDictionary` throw, the catch still reports it, and the steps after it (`IsAllowEmptyGys`, `HospitalCode`, `ClearError`) are still skipped, so the comment above it stays accurate. The same kind of cleanup is going through the sibling fragments. The check here is that the project compiles and that `MaterialModes` still maps each outer code to its full row.